When something fails while Watchdog is still starting up, the critical error window never appears. Instead, a NullReferenceException is thrown, because the GUI does not exist yet. The same crash occurs when the debug GUI is the one configured. A "gui" value in the config with the wrong letter case, or an unknown value, also throws during config reading. Errors raised during initialization should reliably reach whichever GUI is in use, even if they happen before that GUI is up. The config value should be read case-insensitively, and a bad value should simply turn the GUI off.

Right now the critical error handler logs the message, sets `_errorOccurred`, and, when `_guiType` is not `None`, calls `WatchdogGUI.Instance.ShowCriticalErrorWindow` directly. That instance is only set in the GUI's own Start. The startup coroutine calls `InitializeComponents` before `AddGUIScript`, so any critical error raised during initialization finds `Instance` null and throws. The call also only ever targets `WatchdogGUI`. When the debug variant is active, `WatchdogGUI.Instance` is presumably never set, and this path probably throws there too.

Separately, the config reader uses the case-sensitive `Enum.Parse` overload. A value like "debug", or one in the wrong case, therefore throws while reading settings.

In the handler, I'll try `WatchdogGUI.Instance`, then `WatchdogDebugGUI.Instance`. If neither exists yet, I'll keep the message in a field instead of dropping it. Back in the coroutine, after `AddGUIScript`, if a message is waiting, I yield one frame so the GUI's Start has run and its Instance is set. Then I show the message through whichever instance exists and clear the field. I prefer this to moving `AddGUIScript` before `InitializeComponents`. Reordering would change startup order for everything else and still would not cover the gap before Start runs.

For the config, I switch to the ignore-case overload and catch `ArgumentException`, falling back to `GUITypeEnum.None`. An unknown value then leaves the GUI off rather than aborting config loading.

Tests should check several cases:
- The "gui" setting with different casing selects the right GUI type.
- An unknown value yields `None` without throwing.
- A critical error raised during initialization with a GUI configured produces no exception and shows the window once the GUI has started.
- The same holds when the debug GUI is the one configured.